Managed code in MOVIEPLAYERLib cannot subscribe to the movie player control's events, such as OnCompleted, Click, the mouse events, OnPlaying, the streaming notifications and the full-screen key events. The dispatch event interface exists, but no managed event surface is attached to it. Attaching a handler should connect to the control, and removing it should disconnect again. Without this, callers cannot react to playback finishing, streaming errors or user input on the control.

Right now the file declares _DMoviePlayerEvents, the dispatch interface whose methods carry DispIds up to FullScreenKeyDown at 9. Nothing exposes these as .NET events, but MoviePlayerClass is meant to implement an event interface alongside _DMoviePlayer and MoviePlayer. So I need a managed interface, _DMoviePlayerEvents_Event, that declares one event per dispatch method, using the existing per-event delegate types. I mark it with ComEventInterface pointing at _DMoviePlayerEvents and at a provider type, so the runtime routes add and remove to that provider. I also mark it ComVisible(false) so it is not exported back to COM. The TypeLibType value of 16 fits the usual generated shape of these interfaces.

Another option is to hand-write add/remove code on the class. The ComEventInterface route is the standard interop pattern, though, and it keeps the connection-point work in one provider class: it advises one sink per handler and unadvises by cookie. That provider lives in another file. I still need to check that every event name and delegate type here matches the provider's event members and the sink helper's delegate fields. A test should attach and detach several handlers and confirm each one is advised and then unadvised. It should also check that re-adding a handler after the last removal finds the connection point again.